When a surface on the ED50 datum is imported, its outline feature carries a CRS name for a UTM zone, EPSG:23000 plus the zone. The polygon coordinates are really ED50 latitude and longitude, though. So any consumer that trusts the CRS reads degrees as metres and puts the outline in the wrong place. The outline should be labelled with the datum's geographic CRS so that the label matches the coordinates.

Right now the method that builds the feature collection sets surfacePolygon.CRS to EPSG:4326 when the datum is "WGS84". For every other datum it builds a NamedCRS of EPSG:{23000 + UtmZone}. Its doc comment still speaks of converting to the UTM zone, and its inline comment still speaks of 23000 plus the zone. The outline, however, has already been converted from UTM to ED50 latitude and longitude. That makes the projected code wrong. The fix is to name EPSG:4230, ED50 geographic, in the non-WGS84 branch. I'll also rewrite both comments so they say the outline is in degrees. I could project the outline back to UTM to fit the old label, but that would undo a conversion someone chose to make. Relabelling is the honest fix. The WGS84 branch stays as it is. The non-WGS84 branch treats every non-WGS84 datum as ED50, which is probably fine if ED50 is the only other datum that reaches this code. That's worth checking.

For the test, I'll parse a small synthetic xyz grid with UTM-looking easting and northing near 440000 / 6470000. Then I'll assert that parsing returns an empty error and a single feature. A corner of the MultiPolygon should have a latitude between 58 and 59, which shows the coordinates really are degrees. The feature's NamedCRS name property should equal "EPSG:4230".